Choosing a reward option and accepting a task both send a request to the server, but the packet types used do not match the layout the server expects for these task sub-protocols. Both requests should go out in the correct shape so the server handles them.

Both sender methods set `ProtocolType` to 164 and take `wProtocol` from `TASK_SUBPROTOCOL`. The reward one builds a `Networking.GENERALAWARD` and fills `nParam` with `selectIdx`. The accept one builds a `Networking.TASKACCEPT` and fills `nTaskID` with `taskId`. The sub-protocol is already chosen by `wProtocol`, so the class only decides which fields get packed. The classes named after the sub-protocols are probably not the structs the server reads for these messages. I will switch the reward request to `TASKCALLBACK` and the accept request to `TASKAWARD`. I will not add fields to the old classes, because that would keep two definitions of one layout.

I still need to confirm that `TASKCALLBACK` has `nParam` and `TASKAWARD` has `nTaskID`. Their `Encode` order must match the server's struct, and both need `ProtocolType` and `wProtocol` settable. Other users of `GENERALAWARD` and `TASKACCEPT` need a look. A test should encode each request and check the bytes: type 164, the sub-protocol word, then the index or task id in the right position.